The PAY hand-warrant screens have no tests for finding warrants by employee. On the cancel/reissue screen (WARPRCS) a user can pick an employee through the employee search dialog instead of typing a warrant range. On the history screen (WARPRHS) a user can search by employee and a date-paid range. WARPYH should also open in its own window and remember where it was placed. None of this is checked today, so a regression in any of these everyday lookups would go unnoticed. Tests should cover these paths from start to finish.

The hand-warrant test class probably drives its screens through warrant-number searches only, ending with the pay-line layout checks. The employee tab on the cancel/reissue search panel is untested. So is the BtnEmpSearch button, which opens frmEmpSearch. On the history search panel, the employee fields and the DtpEmpFromDate/DtpEmpToDate range are untested, and so is opening WARPYH as a separate form. I want two end-to-end tests that go through the real UI the way a user would, rather than calling the data layer directly. The picker wiring and the menu-driven mnuSearch are exactly what could break.

For the picker test, the dialog is probably modal. I have to register the handler with WhenOpen for frmEmpSearch before clicking BtnEmpSearch. Inside it I type "GAR", search and select. I set the district to "05" and the fiscal year to "2026" first, because the picker and the search probably depend on them. Then I assert two things: that the selection fills TxtEmployeeID with "123456789", and that the search returns warrants "00300001" and "00300003", in that order, since the comparison is on the ordered sequence.

For the history test, I type the employee ID directly and limit the date range to October 2025. That should yield a single row with Amount "$2,315.40". The fixture probably holds other payments for that employee outside the range, so the assertion also shows the date filter is applied. After that I open WARPYH. I check that EntryPoint.frmWARPYH is Visible and has its ctrlSearch set, then close it. After closing, __frmWARPYHLocSize should no longer be empty, which shows the window saves its placement. I capture the values inside the callback and assert them outside it, so a failure shows up as a clear assertion.

Alongside this, the hand-warrant rules get their own test class: the cancel form checks, the pay-line arithmetic, and account numbering. HandWarrantManager's renumbering after an account is deleted must count from 1, like AddAnAccount and the server do; today it uses the array index. That fix belongs with the rules tests. These two screen tests only need the fixture data and the screens as they are.